Manager access across the game's panels is inconsistent. Some scripts reach SoundManager, GameManager, InAppPurchases and NativeShareTest through the generic Singleton<T>.Instance wrapper. The same scripts call GameNavigationController, AdvertisementManager and EmitShineParticles through their own Instance. The photo panel shows both styles in one method. I want every panel, starting with the photo panel, to reach these managers the same direct way, as ClassName.Instance. The behaviour players see must not change. This matters because the mixed style is confusing to read, and a panel could end up talking to a different instance of a manager than the rest of the game.

Right now the photo panel's Start plays the frame sound through Singleton<SoundManager>.Instance, and in the very next lines calls AdvertisementManager.Instance directly. The same split runs through HomeButtonClick, SharingButtonClick, NextToPlayAgain and OnClickFeedBack, while MoreButtonClick uses only the wrapper. GameNavigationController.Instance is used plainly in HomeButtonClick, NextToPlayAgain and OnClickFeedBack. The managers behind the wrapper are SoundManager, GameManager, InAppPurchases and NativeShareTest. SnackMaking, GameSelection and FoodSelection follow the same pattern. GameSelection and FoodSelection even contain a stray "Singleton<GameManager> .Instance" with a space in it, which shows how loosely the form has been copied around.

The need is consistency, not a bug fix. The wrapped and direct styles both reach an instance, but anyone reading has to know two ways to get at a manager. Before I switch, I need to confirm that GameManager.Instance, SoundManager.Instance, InAppPurchases.Instance and NativeShareTest.Instance each resolve to exactly the object Singleton<T>.Instance would have returned. If one of them builds or finds its own copy, the panels split state. For example, gamesDictionary lock flags or onUnlockCharacterClicked could be read from one GameManager and written to another. How each class exposes Instance still needs a look.

I could keep Singleton<T> everywhere and wrap the navigation and ad managers in it too. That would also be consistent. But most of the codebase already calls the direct form for several managers, and the direct form reads shorter at every call site. So I am converging on ClassName.Instance. It is a mechanical rename at call sites. The logic stays as it is, and so do the comments about lockIndex ordering and the isLocked flag.

This cannot be done in one file alone. If some scripts still use the wrapper while others use direct access, the inconsistency stays, and the equal-object question matters even more. So SnackMaking, GameSelection, FoodSelection and the other panels that use the wrapper have to switch in the same pass. After that I would search the project for any remaining Singleton< references. Whether the Singleton<T> type itself can then go is a separate question I would check, not assume.

Edge cases are mostly about timing. Both accessor styles have to be ready by the time Start runs on these panels, and they must behave the same if the manager object is not yet in the scene. NextToPlayAgain still indexes gamesInGridIcons with lockIndex, and it still depends on UpdateUIChanges having set isLocked. Those risks stay as they were. I only need to make sure the rename does not change which GameManager feeds itemsToUnlock.

A test should pin down that behaviour is identical. Opening the photo panel should still play the frame sound, hide the banner and show the game-over ad. With a locked game in gamesDictionary, the lock overlay should appear, and NextToPlayAgain should set onUnlockCharacterClicked on GameManager. It should also hand InAppPurchases the same item, name and icon before pushing WatchVideoPopup. With nothing locked, it should go back to GameSelection. A check that GameManager.Instance and the old wrapper return the same reference, for each converted manager, would catch the one real risk in this change.